The lab's UI tests only cover a few buttons on the details page. Index generation, auto-optimize, baseline generation, Plan Explorer analysis, best practices with their script viewer, session parameters, outline deployment, baseline deployment and adding a SQL to the translator are not exercised. For the deploy actions, nothing checks that anything actually reaches the database. I want tests that click each of these as a user would, answer the windows they open, and check the resulting scenarios or database rows. Without that, regressions in these features go unnoticed until someone tries them by hand.

Today `ClickAndAnswer` clicks a handler on the details page and polls for new forms on a timer. It records each new form's type name and passes the form to an optional `Action<Form>`. Afterwards, if the form is still visible and not disposed, it sets `DialogResult.OK` on a modal form and closes any other. That suits callers that act on a dialog synchronously. It does not suit the dialogs I now need to drive. For Deploy Outline and Add to SQL Translator, the answer has to fill in fields and then press a button through `BeginInvoke`, so the click runs after the modal loop resumes. At the moment the callback returns, the form is still visible, so the helper would immediately force OK on it and skip the real deploy or add path.

I will change the callback to `Func<Form, bool>`. Returning true means "I have taken this window, leave it alone". Returning false means the helper gives its usual OK, or closes a form that is not a dialog. I prefer this to keeping the visibility check, because visibility can't tell "handled later" apart from "left for you". Adding a second list of form types to skip would spread one decision across two places. With a return value, a callback can also do partial work and still let the default happen. The translator test relies on this: it sets `NewProfileName` on the create-profile dialog and returns false, so that dialog gets its OK. The outline test counts every window, both the deploy dialog and the message that follows it, and only claims the dialog.

The new tests need a few small helpers. `Optimize` clicks optimize and waits for engine-generated scenarios. A recursive `Find<T>` locates a control such as the session-parameters grid without knowing its field name. `ShowPage` selects a tab page, which the best-practices and deploy pages need. `Rows` runs a parameterised query on a separate Oracle connection, so the outline, baseline and translation tests can check what really landed in `user_outlines`, `dba_sql_plan_baselines` and `all_sql_translations`, not what the UI claims. Parameters are passed as name/value pairs. Outline and profile names include `DateTime.Now.Ticks`, and the plan name includes the session ID, so repeated runs don't collide with objects left by earlier ones.

A few tests need their own answering loop instead of `ClickAndAnswer`. These are the ones whose click is on a page other than the details page, such as the best-practices script and the deploy page's Show Script, or where the window should be cancelled rather than OK'd. There the tests read the opened window, which is the script viewer's first control text or the `txtSQLText` editor's SQL, and then cancel it. For best practices, the test first focuses a row that has a non-empty execute script, since not every advice row has one.

Creating many lab sessions in one test run brings out another problem. The page subscribes to the static `TConnectionManager.OnConnected` and never unsubscribes. Pages from windows that were already closed would then still be called when a later test connects. So that page also has to remove its handler when it is disposed. Other places may hold similar static subscriptions, and these still need a look.

The tests should pin down observable outcomes. Index generation should yield an `EMP` index on exactly `DEPTNO` for the join. Auto-optimize should open the run settings and leave every scenario with a positive elapsed time. Plan Explorer plans should each have an explain plan and results. Session parameters should show at least one row. Best practices should open exactly one window, and it must be the script viewer. The outline should carry category `LAB_TESTS`. The baseline script should mention the plan name, and exactly one baseline row with that name should exist. The translated text should equal the rewrite's unformatted SQL.